When titles are generated for installments 4 through 24, the commission share of each title is computed from the installment value the order already had stored, while the title itself uses the value typed on screen. For emitters other than OBMEFEN these stored values are never refreshed, so commissions can be wrong or zero. Separately, when posting the launches to the movement fails, the order is still marked closed and the user is not told. Commissions should follow the values actually entered, and a failed posting should leave the order open and show the error.

Right now, for installments four through twenty-four, each block checks whether txtValorN holds a nonzero value and then calls CL_Duprec.criaDuprec with Convert.ToDouble(txtValorN.Text) as the title value. The commission, though, is computed as (totalcomis / tot) times Convert.ToDouble(objPedido.p_vlrN). So within a single title the amount comes from the screen and the commission comes from the order record. The comment above the first of these blocks states the split openly, as if it were intended.

The order only gets the screen installments copied onto it when objEmpresa.emp_emissor is "OBMEFEN", and that branch copies twelve of them. For every other emitter, objPedido.p_vlrN keeps whatever value the order already had. If the user edits installments on screen, the commission follows the old installment plan. If the order never had values past a certain installment, the commission for that title becomes zero. Even when the values happen to match, reading two sources for one title is fragile.

I will compute the commission from txtValorN.Text in every block, from four through twenty-four. That is the same value already passed as the title amount and already tested against zero in the enclosing if, so the proportion totalcomis / tot then applies to exactly what is being billed. Another option would be to copy the screen values onto the order for all emitters. I will not do that, because it changes what gets persisted on the order, which is a wider effect than fixing the commission. The comments about the OBMEFEN copy and the fourth-installment block also need rewording. They should no longer say the later p_vlrN reads depend on it.

The second problem is in the else branch, which runs when gravaLcto is not "OK". That branch sets gravaMov to "S", and according to the comment that follows, "S" is what marks the order closed. This contradicts the failure paths inside, which set "N" and leave the order open. The user gets no feedback at all. I will set gravaMov to "N" and show a MessageBox that includes the gravaLcto text, using MessageBoxIcon.Hand, so the user sees why nothing was closed.

Edge cases to keep in mind. A blank txtValorN would already throw in the existing zero check before my line runs, so my change adds no new conversion risk. The tot divisor is unchanged, and so is its existing behaviour. The first three installments are handled above and I am not touching them. I should still check that they already compute commission from the screen, so the behaviour stays consistent across all installments.

A test should use an emitter other than OBMEFEN. It should use an order whose stored p_vlr values differ from the values entered on screen, and confirm that each generated duplicate's commission equals (totalcomis / tot) times that title's screen value. A second test should force gravaLcto to return something other than "OK". It should then assert that the order stays open, that gravaMov is "N", and that the error message is shown with the returned text.